In the boss mini display settings, the array that holds each setting's config entry is sized with a hardcoded 13. That count sits apart from the list of setting names. If a setting is added or removed, the array size can silently fall out of step with the settings it is meant to hold. The size should always follow the names list, so the count has only one source.

The Settings class in MaterialBossMiniSettings keeps three static arrays with one slot per setting: Names, Min and Max. It also builds a per-instance defaults array and a values array of ConfigEntry<float>. Each has thirteen entries today. The values array is sized with a literal 13, which repeats that count by hand. If someone adds a new setting name and forgets to change the literal, the array will not match the settings anymore. Probably the constructor loops over Names when it binds entries, and that would then fail with an index error. I will size values from Names.Length so Names is the single source for the count.

This does not help with Min, Max or defaults, which are still written out as element lists. Each of those still has to get a matching entry whenever the names list changes. A test should check that values, Min, Max and defaults all have the same length as Names.